GameConfig can only return level-filtered bets from the "Default" column. Each machine therefore repeats that lookup against its own named column. Bets for a named column should come from GameConfig, with existing "Default" callers unchanged, so the filtering rules live in one place.

Today GameConfig.GetBetsForLevel always searches MachineBets for the entry named "Default". It then keeps the bets whose MinLevel is at or below the given level. Its comment says the result is an empty list, not null, when the column is missing. The machine class in Engine has its own GetBetsForLevel. That method finds the MachineBet matching the machine's Name, returns an empty list if there is none, filters by MinLevel the same way, and sorts by BetAmount ascending. The two copies can drift apart.

I'll give the GameConfig method an optional column name that defaults to "Default". Existing calls then compile and behave as before. The machine method becomes a one-line delegation passing Name. I prefer this to a separate method because the logic is identical apart from the column name.

One thing still needs a look. The machine version sorts by BetAmount. I need to confirm that the rest of the GameConfig method sorts the same way, or add that sort, so machine results don't change order.

Tests should check three things:
- An unknown column returns an empty list.
- The MinLevel boundary is inclusive.
- A named column returns only that column's bets, in ascending amount.